Several test classes read a UI label's text with their own copy of the same one-line helper, and others spell out the full component lookup inline. Tests that need an old photo also set its creation and write times by hand, each with its own hard-coded date. This duplication makes the suites harder to read and lets them drift apart. Reading a label's text and backdating a photo should each live in one place that every test class uses. Test behaviour must stay as it is, except that backdated files all end up with a single agreed date.

PhotoTests declares a private static Text(name) that finds the object through App.Obj and returns the text of its Text component. VideoTests has an identical copy. ARTests and MenuAndPromotionTests do the same lookup inline with App.Obj(...).GetComponent<Text>().text. The assertions all use the same expression and differ only in the object they read, such as textoFinalizar, textoCargando, textoMB, finalTime or textoRecordV. The duplication is the whole problem; the behaviour itself is fine.

The shared App class already holds the lookup helpers Obj and Shown, so I'm adding Text(name) next to them. Then every test class reads labels the same way, through App.Text. Other options would be a common base method on AppTests, or leaving the per-class statics in place. App is the better home because the assertions already go through App.Obj and App.Shown, and a local static named Text would shadow the shared one and make calls confusing. Inside App I use UnityEngine.UI.Text fully qualified, so App does not depend on that file's using directives and the name does not clash with the method called Text. In PhotoTests I delete the local helper and point every call at App.Text. These are the download progress labels, the completed, cancelled and no-connection messages, and the deletion message. Skybox and the WithoutServer helper stay untouched.

The same consolidation applies to backdating. MenuAndPromotionTests sets photo 1/5 to 2016-05-01. DownloadRulesTests loops over 1/0 and 3/1 and sets them to 2017-01-01. App.Backdate(path) sets both creation and write time to 2016-05-01, with a comment that the date falls before the app's cut-off day. Moving DownloadRulesTests onto this changes its date from 2017 to 2016. That is only harmless if whatever cut-off clearPreviousShowrooms uses still treats 2016-05-01 as old. I think it does, since the 2016 date already counts as old in the menu test, but I should confirm it when I run that suite.

Edge cases to keep in mind: the shared Obj matches names ignoring case, so App.Text does too, just like the helpers it replaces. If an object has no Text component, App.Text throws a null reference, exactly as the inline form did, so no failure messages change. After removing the local helper, PhotoTests may no longer need its UnityEngine.UI using directive. That's worth checking, but leaving the directive in place does no harm.

I add no new test. The existing assertions are the specification. PhotoTests, VideoTests, ARTests and MenuAndPromotionTests should pass with the same expected strings. DownloadRulesTests should still find 1/0 and 3/1 deleted under the new date. I'll run all five classes and expect the same passing results as before.